The CaratulaForm source file's using block no longer lines up with where things live. `Util` now needs to be imported as a static class. The file also carries namespace imports it no longer uses, for the enums namespace and the `TipoConstancia` static. The file should compile cleanly against the current layout, with only the imports it actually needs.

Today the file imports `Privenex.Zaltano4.Util` as a namespace, plus `Privenex.Zaltano4.Entidades.enums` and a static import of `Entidades.enums.TipoConstancia`. Another file in the project is getting the same switch to `using static Privenex.Zaltano4.Util`, so `Util` is probably now a static class rather than a namespace. That means the old namespace-style using no longer resolves. I'll replace it with the static form so unqualified helper calls keep binding. I'll drop the enums and `TipoConstancia` imports because the form probably doesn't reference those members unqualified anymore.

Before removing them, I still need to check that no `TipoConstancia` member or other enums type is used bare in this form or its designer partial. If one is, the build will catch it and I'll qualify that reference. I also need to watch for name clashes the static import might introduce, such as a member of `Util` with the same name as something on `BaseForm`. A clean build of the project is the real test here, plus opening the form to confirm nothing changes at runtime.